The coin and bet button handlers keep their Button component in a field called just `b`. The name says nothing, and it is easy to confuse with other short names in the blink coroutines. Give the field a descriptive name in both handlers so the sprite-swapping code reads clearly. Runtime behaviour must not change.

In BetCoinHandler, the field `b` is set in Awake from GetComponent<Button>(). Awake reads `b.image.sprite` to store normalSprite. The blink loop switches `b.image.sprite` between highlightedSprite and normalSprite. After the loop it puts the normal sprite back. BetButtonHandler uses the same single-letter field in Awake, in the IsInteractable check in OnPointerClick, and in its own blink loop, which also reads `b.spriteState.highlightedSprite`. I am renaming the field to `button` and leaving the logic alone. The field is private by default, so it is probably only referenced inside each class, but I will still search the project for outside uses.

Both classes should change at the same time so the two handlers stay consistent. I am not refactoring the near-identical blink coroutines into shared code here, because that would change behaviour and this is meant to be a pure rename. Nothing new needs testing. A quick play check should confirm that coins still highlight and restore, and that right-click still clears bets.